The HTTP error handling in the download and request code checks response status codes by casting them to int and comparing against bare numbers like 401, 403, 404 and 500. This makes the retry and connection-reset rules hard to read and easy to get wrong. I'd like these checks to read as named HTTP statuses, with every path behaving exactly as it does today.

Right now the error path casts webResponse.StatusCode and wres.StatusCode to int and compares them with literals. The first non-retry 401 check sets ResultCode to 401 and may retry if ShouldRetryOnAuthFailure allows it. The connection-reset branch skips resetting for 404, 403 and 401. In DownloadFile, 404, 401, 500 and 403 count as final, and any other status with resetConnectionOnError set calls DownloadFile again with false. Nothing is broken. The int casts just hide intent, and a mistyped number would compile without complaint. Comparing the enum directly against HttpStatusCode.Unauthorized, NotFound, Forbidden and InternalServerError says what each rule means.

I'm keeping the boolean structure exactly as it is, including the odd !(x == Unauthorized) form and the null guards, so nothing changes in how the && and || operands group. ResultCode stays the literal 401 because it is an int field. The enum values map one-to-one onto those numbers, so behavior should be identical. Tests should pin that a 401 on a first attempt takes the auth-retry path, that 403, 404 and 401 don't reset the connection while other codes do, and that a download retries once on something like 502 but not on 500.